The load form's browse buttons leave their file and folder dialogs undisposed. This covers the CSV and XML file pickers and the resx, resource, Android and Blackberry folder pickers. Each click creates a new dialog, and its native resources stay alive until finalization. Every browse handler should release its dialog once the path has been read, and the behaviour users see must stay as it is.

Each browse handler creates a new dialog, sets its starting path and calls ShowDialog. For the CSV and XML file pickers, it copies FileName into the text box only inside the conditional block. The folder handlers (resx group, resource, Android, Blackberry) ignore the ShowDialog result and always copy SelectedPath back. A comment notes that on Cancel the box keeps its text, because SelectedPath still holds the value assigned before. None of these handlers disposes the dialog. These are component wrappers over native dialogs, so each click leaks until the finalizer runs. The same pattern appears in the other browse helpers that set box.Text, and they need the same fix.

I'll call dlg.Dispose() as the last statement in each handler, after the path has been read into the box. A using block would be the more idiomatic choice, but an explicit call at the end keeps every handler's shape and its cancel semantics unchanged, so the change stays minimal. If ShowDialog throws, the dialog is still not disposed. I accept that here. A test should confirm that the selected or cancelled path still reaches the text box as before.